When I ask for a channel to a contract whose host is not listening, the call always waits several seconds before failing, even for contracts that do not derive from ITestChannel, where nothing checks that the host is ready anyway. Only ITestChannel contracts should get the startup grace period. Also, on some runtimes an unreachable host fails with a raw SocketException. Callers should get an EndpointNotFoundException, as WCF reports it on .NET.

Right now GetWFCObject always sets its deadline to cConnectWaitMilliseconds from now. So any failure to connect or test the channel is retried every 200 ms until that deadline passes, whatever the contract is. The retry only makes sense when a test call can prove the host is up, which means a contract derived from ITestChannel. For any other contract it just delays the error. I'll set the deadline only when typeof(ITestChannel).IsAssignableFrom(typeof(T)). Otherwise I'll use DateTime.MinValue, so the existing "DateTime.Now > lEnd" check is true on the first failure and the loop rethrows at once. That keeps a single loop instead of splitting into two code paths. The doc comment has to say the grace period applies only to ITestChannel contracts.

Callers probably catch EndpointNotFoundException, so I'll handle the give-up case for SocketException before the plain rethrow. It is wrapped in a new EndpointNotFoundException carrying the original message and the inner exception. The channel is still aborted before either throw. Tests should check three things. A non-ITestChannel contract against a missing host fails without waiting. The same failure surfaces as EndpointNotFoundException. An ITestChannel contract still connects to a host that starts late, within the wait.